When deleting a user fails to save (for example because the template file cannot be written), the user has already been removed from the in-memory list. The failure is swallowed silently, so the app and the file disagree and nobody is told. A failed delete should leave the user in place and tell the operator why.

Today the delete handler asks for confirmation and removes `sss` from `MainWindow.UserList`. It then rewrites the whole template file from the list, one "ID===template!!!photo" line per user. The writer is only closed on the success path, and any exception falls into an empty catch. So a write failure leaves the user gone from memory but still in the file, or leaves a half-written file. The writer can also stay open, which may keep the file locked. The user sees no sign of any of this.

I will keep a reference to the `FRUser` before removing it. Then I can restore the same object with `UserList.Add(sss, user)` if saving fails, show the exception message, and return so nothing after the save runs. I prefer this to writing the file first from a filtered copy, because the write stays identical to the add path's format and loop. Wrapping the writer in `using` closes it even when the write throws. I will mirror the same treatment in the add handler. A test should point the file at an unwritable location and check that the user is still in `UserList` afterwards and that the method returns early.